The Tank's firing and death code is hard to read because several local variables have unclear or misspelled names. In the muzzle-flash routine the pooled effect is called `parentObj`, although it is simply the flash. In the shell routine the projectile is `bomebObej`. In the death routine the explosion sound source is `obs`. Anyone debugging these effects has to work out what each variable holds. I want these locals to have short, descriptive names that say what they hold. Nothing about how the tank fires, launches shells or plays its death sound should change.

Three methods in Tank use locals whose names hide what they hold. In `fireEffect`, the object taken from `_fightEffectManager.getBattleEffect(Battle.SkillEffectPool.Type.fire_tank)` is called `parentObj`. It is really the muzzle flash: it is placed at `firePoint`, parented to it, and stored in `_fireEffectList` so that `clearFireEffect` can release it later. In `bomeEffect`, the pooled shell from `_bombManager.getBattleBomb(BombManager.Type.tank)` is `bomebObej`, which looks like a typo of "bomb object". In the death routine, the `AudioSource` added to `effectDead` is `obs`, which says nothing at all.

I'll rename them to `flash`, `bomb` and `soundDead`. That is all the work: every use in each method gets the new name. The calls, the order of the calls and the arguments stay exactly as they are. That includes the `DestroyImmediate` of the old `BaseMoveLogic`, the `AddComponent<LineMove>`, the two `setParam` branches with 200f speed, and the ground-hit offset from `Random.Range(2, 4)`.

I'm deliberately not renaming method names like `bomeEffect` and `bomeFinish`, or the local `bomeScript`, even though they share the odd spelling. `bomeFinish` is passed as a `BaseMoveLogic.CallBack`, and the methods may be referenced elsewhere, so renaming them widens the scope beyond these locals. Keeping this to method-local identifiers means no other file can be affected. For the same reason I'm keeping the existing comments, including the Chinese ones.

The one thing to check is name collisions. C# lets a local shadow a field, but then any later use of that name in the same method would quietly refer to the local instead of the member. So I need to check whether Tank or Unit has a member named `flash`, `bomb` or `soundDead` that these methods also use. Any such member would probably need a `this.` qualifier. C# also refuses a local that clashes with another local in an enclosing or overlapping scope. The smoke section further down `fireEffect` and the rest of `bomeEffect` need a look to make sure nothing there already declares `flash` or `bomb`.

`soundDead` is also the name of the clip field on `AudioClipManager`. The assignment `soundDead.clip = AudioClipManager.getInstance().soundDead` still resolves correctly, because the right side is qualified through the instance. It reads a little repetitively but is clear: the source plays the dead sound.

There is no behaviour to pin down with a new test, since only names change. The real check is that the project compiles and that a quick play confirms three things. A tank firing still shows a muzzle flash at `firePoint`, and that flash is cleared at the next shot. Shells still fly toward `hitPoint` or land near the target on a ground hit. A destroyed tank still plays its death sound.